The QR code image helper has two problems. First, each time a QR image is built for display, some native graphics resources are left behind and never freed. In a long-running WPF app that renders many codes, this steadily grows the process's GDI handle count until rendering fails. Second, the generated codes use a compaction mode that only fits a limited character set. Any text with lowercase letters or other characters outside that set fails to encode, and the image comes back with no picture. I want QR images that can be produced repeatedly without leaking, and that work for ordinary arbitrary text.

Today the image-building method calls GenerateQRCode to get a System.Drawing.Bitmap and calls GetHbitmap() on it inline, passing the result straight to Imaging.CreateBitmapSourceFromHBitmap. Two native resources leak on every call. The Bitmap is never disposed, and the HBITMAP from GetHbitmap is a GDI object that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels but does not release the handle. The surrounding catch swallows everything, so nothing shows up until the process hits the GDI handle limit.

To fix it, I wrap the Bitmap in a using block and keep the HBITMAP in a local. I create the BitmapSource inside a try and release the handle in a finally with gdi32's DeleteObject, declared through DllImport on the class. That needs a System.Runtime.InteropServices import. The finally matters because the conversion can throw, and the outer catch would then hide a leak. I considered sidestepping HBITMAP entirely by saving the bitmap to a stream and decoding it with BitmapImage. That works, but it changes the conversion path more than needed. Keeping CreateBitmapSourceFromHBitmap and freeing the handle is the smaller change. If GenerateQRCode itself throws, no handle exists yet, and the method returns a sized Image without a Source, as the doc comment already says.

The encoding problem comes from the CompactionMode setting, which is AlphaNumeric. CodeBinaryData is already filled from Encoding.Default.GetBytes(CodeText), so the data is effectively bytes. AlphaNumeric mode can't represent lowercase text and similar content, generation fails, and the caller gets an empty image. Switching to Byte mode matches the binary data being supplied. The existing comment still holds: characters outside the ANSI code page may not round-trip, and this change does not address that. Byte mode holds fewer characters per symbol than AlphaNumeric at error level Q, so very long text may now hit capacity limits sooner. I may need to check that against how long the callers' strings actually get.

For tests, I want one that builds many images in a loop and confirms the GDI object count for the process doesn't keep growing. I also want one that encodes mixed-case text with punctuation and asserts that the returned Image has a non-null Source with the configured width and height.